When a layer filter's non-dynamic parent cannot be copied during import, its child is meant to become a standalone top-level filter, like children of the root or of dynamic parents. Today that case has its own handling, which can fail when the group lookup found nothing and can drift from the normal standalone path. Such children should be imported consistently and without errors.

Right now the child-placement code has two paths. When `_LFParentRAM` is null or `DynamicallyGenerated`, the child goes to the standalone branch. That branch guards with `_groupLFFound[0] == null || !_NewCreatedHT.Contains(_groupLFFound[0])`. Otherwise the code enters the nesting branch, and inside it a separate sub-case handles `_newFilterRAM == null` (the parent copy failed). That sub-case re-implements "keep as a standalone top-level candidate". It calls `_NewCreatedHT.Contains(_groupLFFound[0])` with no null check on the key. `_NewCreatedHT` is probably a Hashtable, so a null `_groupLFFound[0]` would throw there. It is also a second copy of logic that should match the standalone branch exactly.

The fix I want is to route the failed-copy case into the existing standalone branch by adding `_newFilterRAM == null` to its condition. The duplicate sub-case then goes away, and the nesting branch only ever runs with a real parent, so it can go straight to its `LayerFilter` type check before calling `NestedFilters.Add`. This is better than also null-guarding the duplicate, because one path is easier to keep correct.

I still need to check how the standalone branch treats a null `_newFilterRAMChild`. The old sub-case sat under a non-null child check. A test should import a non-dynamic parent whose copy fails and confirm the child shows up once at top level. It should also cover a repeated node and a null group lookup, with no exception in either case.